The stimulation tool's test suite misses several behaviours that are easy to break without anyone noticing. Applying a layout should not fail when stimulators exist only for some stimulus IDs. Resetting settings when no stimulators are configured should not throw. Loading a stimulus file that has no primitives should clear the old primitives rather than keep them. Copying a pulse primitive should keep its marker duration. List-mode settings should survive an XML round trip even when the writer does not indent. I want regression tests that pin each of these down.

The test class currently ends with a check that loop settings survive a save and reload. Nothing covers the five behaviours above. They sit in quite different parts of the code: layout mapping, copying settings, reading a stimulus file, primitive deep copy, and XML serialization. Each one fails in its own way, for example a missing dictionary key, a null collection, leftover state, a dropped field, or a reader that depends on whitespace. I'll write one small, focused test per behaviour rather than one large scenario, so a failure points at its cause.

For the layout test, I configure stimulators 2 and 3 only, then apply a four-site layout whose IDs run from 0 to 3. The test passes if nothing throws. The reset test copies fresh default settings into a tool that has no stimulators and asserts that the list is still empty. For the stimulus read, I write an empty stimulator to a temp file and read it into a stimulus built by the existing `Stimulus(...)` helper. Then I assert that `GetPrimitiveCount()` is 0, and I delete the temp file before asserting so it doesn't leak when the assertion fails. The deep-copy test sets `MarkerSignalDuration` to 400 on a positive pulse and checks that the copy keeps it. The XML test uses `XmlWriter.Create` with default settings, which means no indentation. That is exactly the case where a reader that skips whitespace nodes can get out of step. It reads the settings back and checks that pattern "P" still maps stimulator 1 to electrode 3.

These tests need `System.Linq`, `System.IO`, and `System.Xml` in the file. I still need to check that those usings exist and add any that don't. If any test fails on the current code, the fix belongs in the production class, not in a looser assertion.